When the code takes the temporary lock before working on a room, it marks the source environment as locked instead of the target room. The room being worked on stays open to changes from other users, and the source room is locked for no reason. The lock should be taken on the target room, with the same retry and error behaviour as today, so that concurrent edits to the room being changed are blocked.

Right now the code sets TemporarilyLockedUsername and TemporarilyLockedPCName on BigSourceEnv to the current user and machine, then calls SaveChanges. If that save fails because of a concurrent change, it reloads the row with Globals.BigQuery.GetEnvironmentByID(BigSourceEnv.ID, out BigSourceEnv), sets the two fields again and saves once more. If the second save also fails, it shows message 840 and returns false. The retry logic itself is correct. The problem is only which object it acts on: the room actually being changed is bigEnv, so the lock goes on the wrong row. I will move the field assignments, both SaveChanges calls and the reload, including its out argument, onto bigEnv. I will also update the comment to say the lock is taken on the target room. Locking both rooms is another option, but it only widens the contention, and the intent is to protect the target.

Because the reload passes bigEnv as an out argument, bigEnv has to be an assignable local and not something like a foreach variable, so I need to check how it is declared. The SQL just above appears to clear locks held by this PC, and any later release of the lock probably still refers to the source environment. That code needs a look so the unlock matches the new target. A test should check that after locking, the target row carries the current username and PC name and the source row is left alone. It should also cover the concurrency path: the first save fails and the reload-and-retry succeeds on the target, or both saves fail and the method returns false.